Component tree rows have three related defects. A row that observes its referenced definition detaches only when that definition is a GTypeDefinition, so observers registered on other kinds of definitions leak. Renaming the root namespace row makes its display collapse to the last name segment instead of the full name. Renaming a file can return null instead of a task when the project item or rename service lookup finds nothing, which breaks callers that await it. Rows should unsubscribe cleanly, the root should keep its full name, and rename should always return an awaitable task.

On disposal the row removes itself as an observer from EnvoyForRow.ReferenceDefinition only when that definition is a GTypeDefinition. The comment says this mirrors the AddObserver made in ModelPropertyChanged when a type gains a base type. The constructor, though, also probably subscribes to the reference definition whatever its type. Any other kind of definition therefore keeps a reference to a dead row. I'll drop the type check and remove the observer whenever ReferenceDefinition is non-null. I still need to confirm that RemoveObserver is available on the base type, and that removing an observer that was never added is harmless.

In the path-change handler the column value always comes from GetDisplayNameForEnvoy(envoy, false). That treats every row as non-root. After a rename, the root namespace row drops to its last segment even though it is built with its full name. Passing IsRootNamespaceRow makes the rename path match how the row is first built. A test should rename the root namespace and check that the displayed name is still the full name, and that a child row still shows only its last segment.

The rename method uses null-conditional calls on projectItem and on the first IProjectItemInfo, so either branch can return null as a Task. Anything awaiting that result throws. Falling back to Task.CompletedTask in both branches keeps the "nothing to do" meaning and makes the result safe to await. Tests should cover a missing project item and a missing service, with and without a prompt, and assert that a non-null, completed task comes back.